The test harness and several job tests still talk about players through a raw int cast of PlayerRef, both when reading values like CurrentPlayerTurn and when building them for spawns, RPCs and remote console commands. That cast no longer lines up with the player numbers the game shows as [Player:N], so owners, turns and RPC senders end up off by one. Tests should name players exactly as the screen does. There should also be coverage that a unit spawned from the host console belongs to no player, and that ending a turn with such a unit on the board still passes the turn.

Right now the tests read PlayerRef with an explicit int cast, as in (int)Game.Main.CurrentPlayerTurn and the player-controller PlayerRef in the reserved-positions check. They also build PlayerRef from bare ints in several places: Game.Board passes owner straight to SpawnCharacter, Game.Bob matches on (PlayerRef)2, RPC calls pass a literal 1, and the remote-command Parse turns "N" into (PlayerRef)N. All of this assumes that the int a PlayerRef converts to and from is the same number the UI prints as [Player:N]. That no longer holds. The value that matches the shown number is probably RawEncoded, while converting an int to PlayerRef now lands one below it. So an int going in and an int coming out disagree by one.

The fix I want is to read players with RawEncoded and to build them from the shown number minus one, in one place where I can. Board will take "owner as shown" and spawn with (PlayerRef)(owner - 1). Parse will do the same for numeric arguments, and "me" stays as is. Bob will match on InputAuthority.RawEncoded == 2. For RPCs that need Alice's own ref, I'd rather not write another magic cast, so I'll add Game.P1 taken from Me.Object.InputAuthority. That keeps it correct whatever the encoding turns out to be.

Another option is to keep the int casts and shift the expected numbers in every assertion. I don't want that, because then the tests would no longer read the same as the [Player:N] text they check against on screen. Doing the conversion in the helpers keeps the existing tuple notation for Board, such as (x, y, 1, 7), meaning the same thing as before.

Job13 needs more care. A Board call with no units leaves Alice with nothing. TurnRuleTests already shows that a player without units is treated as gone once the turn passes. So I'll give Alice a dancer at (0, 0), spawn Mukbang from the console at (2, 3), and then click EndTurnButton. The turn should move to 2. That proves the console unit belongs to no player and doesn't confuse the turn logic. Alice stays in because of her own unit, not because the console unit was counted as hers. I'll leave the log-toggle and leave checks as they are.

The console spawn in the testingMain scene also needs its expected Faction changed from 100 to 101. This is probably because the faction comes from the unowned player ref, which now encodes differently. I should look at how the console picks the faction before I trust 101. The tests should pin down the turn order across cycles, Bob being found by his shown number, the RPC sender being Alice, and the no-owner console unit. I'll also sweep TurnRuleTests, CardRuleTests and BuffJobTests for any remaining casts.